The mail parser handles feeder/sign codes and short hourly rows incorrectly. First, the "drfromsign" setting on a template tag is ignored: parsing consults a method-level attributes dictionary that is cleared after each template tag, not the item's own attributes, so a tag that says the sign comes from elsewhere still demands a digit and reports a wrong-sign error. Second, a "Dr" field arriving empty is indexed without a check. Third, on the winter-to-summer transition with "allow_23_hours", empty slots are inserted for the wrong row lengths. Parsing should honour each tag's settings and handle these rows correctly.

Right now, in the feeder-code branch and in the "Dr" case, the decision whether to parse the sign digit checks `attributes.ContainsKey("drfromsign")`. The old comment says plainly that `attributes` is the method-level dictionary, cleared after each template tag, and not the item's own attributes. So by the time a message line is matched against `item`, that dictionary probably no longer reflects the tag's setting, and the check almost always falls through to `int.TryParse`, reporting `errWrongDrSign` even when the tag declared `drfromsign`. The fix is to read `item.Attribut`, which holds the attributes copied from the item's template tag, in all three places. I keep the same expression shape, `ContainsKey` plus `Convert.ToBoolean`, rather than switching to the `Get(..., false)` helper used elsewhere, so the conversion behaviour stays as it is now.

In the "Dr" case the code does `sInputString[0]` with no length check, so an empty field would throw instead of being reported. I add a guard that sets `bError` and breaks when `sInputString.Length == 0`. It has to come before the `drfromsign` check, because even when that check skips parsing, an empty field is still malformed.

In the `allow_23_hours` branch the condition is `myValues.Length < (IntPeriod - k)`, where `k` is 1 for "GR1_25" and 2 otherwise. That inserts slots for rows that are far too short and leaves alone the row that is exactly the expected length for a 23-hour day. The intent is that a row exactly one or two values short of `IntPeriod` gets filled. So the test becomes equality, and every other short row falls through and is reported as too short. The comment needs updating to match.

Tests should pin down four things. A tag with `drfromsign` true accepts a non-digit sign character without an error, and a tag without it still rejects one. An empty "Dr" field sets the error flag instead of throwing. On the transition day, a GR1_25 row of length `IntPeriod - 1` and another tag's row of length `IntPeriod - 2` both get slots inserted, while a row shorter than that is left alone and flagged as too short.